The code that gathers build pieces uses a snake_case local, `base_hammer`, while the rest of the mod uses camelCase for locals. Naming should be consistent across the codebase so it reads uniformly. Behaviour must stay exactly the same.

Right now the piece-gathering routine collects the pieces of each table into `merged`, skipping nulls and duplicates through `seen`. It then looks up the "Hammer" prefab from `ObjectDB.instance`, stores it in `base_hammer`, and, if the lookup succeeds, passes its `ItemDrop` build pieces to `Add`. After that it goes on to scan `ObjectDB.instance.m_items`. Nothing here is broken. The only problem is that `base_hammer` is the one snake_case local in a file where locals like `merged`, `seen` and `drop` are camelCase. The same cleanup pass is also renaming vague or misleading locals in other files.

I rename it to `baseHammer` and change nothing else. The null check, the null-conditional `GetComponent<ItemDrop>()`, and the call to `Add` keep their exact form. This local is used only within these few statements, so there are no other references to update. No new test is needed. The existing behaviour of the piece list, including the case where the Hammer prefab is missing, should stay the same, and a build is enough to confirm it.